There is no test today covering how a bot and the player interact over time. We want coverage showing that a bot with a navigation agent locks onto the player and follows it, and attacks only once it is close. The player, while a finger holds the screen at a spot, should turn and run toward that spot. This guards the chase, strafe and touch-to-move behaviour against regressions.

The fighter tests already build levels through Level.Make and advance time with Host.Seconds, so I can add a scenario in the same style. I make a bot with Level.Fighter, give it a NavMeshAgent and set can_atk on its Basic_anim. The player gets a CharacterController, and strafe is turned on. After a short settle I find the spawned "bot(Clone)", move it to (10, 0, 20), put hit_pos at (30, 0, 0) and set hitscreen. That should act like a finger held there.

After 1.5 seconds the bot's Target should be the player's object. The player should face +x (forward.x above 0.9) and have passed x 12. The bot should still not attack while it is far away, which I check as the "atk" bool on meca being false. Then I release the screen and wait 5 seconds. The bot should close to under 3 units and have "atk" set. The timings are loose guesses. Whether the bot really moves in the test host depends on how NavMeshAgent behaves there, and that still needs a look.